The todo window subscribes to the game manager's "entered Castle mode" notification so that it can refresh the return-to-castle task. That subscription is never undone when the window is destroyed. Later mode changes then call back into a dead controller. The subscription should be cleaned up alongside the scavenge-event unsubscribe.

Today `SetToShowBackToCastleTask` hooks `RefreshBackToCastleElement` into two sources. One is `ScavengeManager.OnScavengeMorningHourPassed`, a plain event that the destroy path already removes. The other is `GameModeManager.RegisterGameModeChangedAction(GameMode.Castle, true, ...)`, and its result is discarded. Because the result is thrown away, nothing can unregister it. The manager keeps calling a destroyed UI object every time the game switches to Castle, which probably throws or touches torn-down UI.

The register call returns a `BooleanAction`, and the manager exposes `UnRegisterGameModeChangedAction(GameMode, BooleanAction)`. So I'll store the returned handle in a field and hand it back on teardown. I'm using the handle rather than trying to unregister the method group, because the manager evidently wraps callbacks in its own action type. The unregister call goes outside the existing null/guard block, so it runs even if `SetToShowBackToCastleTask` was never called. In that case the field is null, and I still need to check that `UnRegisterGameModeChangedAction` tolerates a null action. A test should destroy the controller, switch the mode to Castle, and confirm the refresh isn't invoked.